In the Masters news screen, casting a vote on a role currently sends the old Good/Bad vote types. The vote enum now names these as approval and opposition. Votes from this screen should use those values so they match what the rest of the Masters vote flow expects.

In Masters_NewsManager, the vote handler clears mastersSystem.mapRoleData when needed. It then maps the boolean accolade to ENUM_MastersVoteType_Good or ENUM_MastersVoteType_Bad and passes that to JsonSlot_Masters.Vote, along with the weekly schedule DBFID, ENUM_MastersBallotGrid_Left and the roleID. The vote type enum is probably being reworked elsewhere to approval and oppose members. If so, the old names either no longer exist or no longer line up with what the server side interprets. The fix is to keep the same boolean mapping: accolade true means approval, false means oppose. I won't add new branching; only the enum members change.

Other callers that still use the Good/Bad members need a look, along with any code that reads the vote type back, such as display or result handling. The ballot grid stays Left, and roleID is passed through as before. A test should check that accolade true sends Approval and false sends Oppose to JsonSlot_Masters.Vote.